The popup manager needs the object it shows and hides as a popup to be set up as a plain GameObject in the Inspector. Today that reference expects a component, and every show or hide call goes through that component's game object. This blocks using a simple panel or root object that lacks that component as the popup. It also makes the setup harder to read. All the popups (the generic message, quit confirmation and rate prompt) should keep opening and closing exactly as they do now.

Right now `popUpCanvas` is a component reference, probably a `Canvas`. Every place that opens or closes a popup reaches through it with `.gameObject.SetActive`. That happens in the generic message popup, the quit alert, the rate prompt, `OKPressed`, `RatingYesPressed` and the never-rate handler. The component itself is never used for anything except getting to its GameObject. So typing the field as a component only adds a requirement on what can be dragged into the slot, and gains nothing.

I'm changing the field's declared type to `GameObject` and calling `SetActive` on it directly at each of those sites. The other option is to keep the component type and add a second GameObject field. That would leave two references that could disagree. A single field of the type the code actually needs is cleaner. The behaviour of each method stays as it is. The heading and message texts are still not reset in the generic popup, and the handlers still find "SoundManager" by name, which throws if it is missing. I'm not touching either of those here.

The main risk is serialization. A scene or prefab that stored a reference to the component will probably not resolve once the field becomes a `GameObject`, so the slot may come up empty. I still need to check every scene and prefab that has this manager and reassign the reference to the popup's root object. Any other script that reads `popUpCanvas` expecting a component also needs a look. A play-mode test should check three things. Each show method activates the assigned object. `OKPressed`, `RatingYesPressed` and the never-rate handler deactivate it. The never-rate handler still stores `NeverRate` as 1.